Several test classes each carry their own private copy of a small reflection routine that writes a value into a named instance field of a component or object. The copies have drifted. Some walk up the class hierarchy and raise a clear missing-field error. Others only look at the object's own type and fail with an unhelpful null dereference when a name is wrong or the field lives on a base class. I want one shared way for tests to inject private fields, with consistent lookup and error behaviour, so test setup stops diverging and misnamed fields are reported clearly.

Today the UI tests and a scene-setup test class each declare a static Set that starts at target.GetType() and climbs through BaseType. At each level it asks for the field with Instance, NonPublic, Public and DeclaredOnly. It assigns the first match, or throws MissingFieldException with the field name if nothing matches. Two other test classes declare a one-line Set that calls GetType().GetField(...).SetValue(...) directly. One passes the Instance/NonPublic/Public flags, the other passes a class-level constant called Own. Those one-liners do not walk the hierarchy for private fields declared on a base class. If the lookup returns null they throw a NullReferenceException that does not name the field. So the same call can behave differently depending on which file it is in, and every new test file tends to grow yet another copy.

The fix is one shared static helper in the test assembly, and every call site goes through it. I'm basing its behaviour on the hierarchy-walking copy rather than the one-liners. It finds private fields declared on base types, which is how components such as CSceneBehaviour or UIOverlappedCellImp are probably built up. It also fails with an exception that names the missing field. A shared extension method on object would also work, but a plainly named static class is easier to find and doesn't clutter IntelliSense on every object. The call sites stay as they are except for the qualifier, so argument order and semantics are unchanged.

There are a few edge cases. Call sites that used to go through the one-liner variants are now also checked against base-class fields. I need to make sure that resolves to the same field when a name is declared at more than one level. Walking from the most derived type upward keeps the nearest declaration, which matches what GetField on the concrete type would have returned for a field visible there. Null values, such as m_AffectObject being cleared, must still be assigned, not treated as missing. The SwingAnimation setup still calls GetField itself to learn the enum type of m_SwingType, so that file keeps its System.Reflection usage. In other files the using may become unused, and I should check whether to drop it. The Own constant may still be used elsewhere in its class, so it needs a look before touching it. There are more test files I haven't opened yet that probably carry their own copies, and those need converting too.

A small test for the helper should pin down four things. It sets a public field and a private field on the concrete type. It sets a private field declared only on a base class. It accepts null. It throws MissingFieldException carrying the requested name for an unknown field. The existing UI and scene tests then serve as the regression check that injection still reaches the same fields.